The test comments in the start-jobs test class, and in the other test classes like it, are tagged with tracker references such as "Issue 6", "Issue 17.1" and job codes like J03, J11, J13, J14 and J17. A reader who does not have that tracking sheet cannot use these tags, and they age as the numbering moves. I want the summaries and the per-test comments to describe only the behaviour in plain words: what the view model sends, what comes back, and what the code then does. Nothing about the behaviour a test checks should be lost.

The class summary of StartJobsTests opens with "Issue 6:" and lists the jobs (J03, J11, J13, J14, J17) whose logic runs here. It also mentions the service-call list "of J16" and the system messages "of J17" as work that runs behind the WPF wait window. Almost every test comment starts with a tag: "J03:" on both update-check tests, "Issue 17.1:" on the two-thread cloud call test, and "J11:", "J13:", "J14:" and "J17:" on the password, supervisor-auth, data-exchange and room-reminder tests. Each tag is followed by a sentence that already names the real actor, such as LoginView's update thread, LoginUserChangePwdViewModel, UserAuthViewModel or LoginLoadingViewModel(false). So each tag only points into an external numbering scheme and says nothing that the rest of the sentence does not already say.

I will drop the tags and keep the prose. In several places the tag sits at the start of a sentence, so the word after it needs a capital letter. For example, "J03: no newer version…" becomes "No newer version…", "Issue 17.1: cloud calls…" becomes "Cloud calls…", and "J14: a manual exchange…" becomes "A manual exchange…". In the summary, "the start and main-window jobs whose logic runs here (J03, …)" reads fine without the parenthesis. The parenthetical about the wait window becomes "the service-call list, the system messages". The note about BaseHelper.OnlyCheckPermission naming WPF types that don't load under .NET 10 is not a reference, so it stays word for word.

One alternative is to keep the codes and add a glossary or a link to the job list. I prefer to remove them, because the tests are meant to be read on their own. Replacing each code with a descriptive name would also add little, since the sentences already describe the behaviour. Another option is to move the codes into trait attributes so tests can be filtered by job. That would change how tests are discovered and is outside a comment clean-up. This file has no traits carrying these codes, and I will not add any.

The same scheme probably appears across the test project, so this is not only one file. LoginSyncTests has "Issue 4" with J05 and J06, plus "Issue 17.4". The shift and settings tests have "Issue 12", J104 to J112 and a J04 mention, and the LocalFtpServer summary mentions J109. ViewModelRulesTests has "Issue 10 (J80/J88)". FaceTests has "Issue 5" and J120 to J123. All of them should get the same treatment so no stray tag is left.

Some tags carry a qualifier that the sentence needs. "J105 (online):" should become "Online:" so the comment still says that test covers the online upload path. Identifiers that look like codes but are test data, such as D85 and DSP in the discount-package summary, or the saleids NEW, PART and SENT, are real values and must stay. Only the tracker tags go. In FaceTests the "J121/J122:" lines lead into sentences about FaceErrorMsg and the per-parent-store group, and those sentences stay.

Only comments and XML doc text change here. No test name, attribute, InlineData value or assertion changes, so the test count and results should stay the same. The check is to build the test project, so the XML docs still parse, and run the suite to confirm nothing else moved. After that, a search across the test sources for "Issue " and for a J followed by digits should find nothing outside test data.